The install helper's public method that sends license data is misspelled as `SendLiceneData`. It gets called after the install info is saved to the registry, on both the install path and the "uninst" path. The typo makes the API harder to find and search for, and it looks careless. It should be spelled correctly everywhere it is declared and called, with no change in behavior.

Right now, when either `sUserID` or `sCompanyID` is non-empty, the program calls `instHelper.SaveInstallInfoToRegistry` and then `instHelper.SendLiceneData` with the same eight arguments. It does this in the install branch and again in the "uninst" branch. The method is declared as a public void in the helper class with that misspelled name. The problem is only the name, so I rename the declaration to `SendLicenseData` and update both call sites. The parameter lists and the body stay as they are.

I considered keeping the old name as a forwarding alias. I decided against it, because this caller is the only use I know of and an alias would keep the typo alive. Because the method is public, I still need to search the solution for any other references to `SendLiceneData`, including reflection or string-based lookups, since a missed one breaks the build or fails at runtime. A compile of the whole solution is the main check. A test, if there is one, only needs to confirm that both branches still invoke the renamed method with unchanged arguments.